In two property setters in the Telerik docking code (the TDI chrome setting and the TDI close-button visibility), the local that holds the primary site is named thisControl. That name suggests the docking manager itself rather than its primary site. Rename it so readers understand which control is re-laid out. Behavior must stay unchanged.

Both setters cast this.PrimarySite to Control. If the cast gives a non-null result, they call PerformLayout on it so the tab strip buttons appear or disappear. The local holding that result is called thisControl. The object is not "this"; it is the primary site. Someone reading the code could think the manager re-lays out itself. That mismatch is the only problem. The logic is fine: the "as" cast plus null check already covers a primary site that is not a Control. I'll rename the local to primarySite in both places and keep the null guard and the PerformLayout call exactly as they are.

I'm not extracting a shared helper for the repeated block. The goal is a pure naming fix with the smallest footprint. Because both locals are method-scoped, nothing else in the file should need to change. There is no behavioral change for a test to pin down. Existing tests that toggle these properties should still show the layout being triggered on the primary site.